When merging schedule reports into one PDF fails partway, the output file stays locked by our own process. A later attempt to save to the same file name cannot replace it, and the file cannot be reopened until the program exits. A failed or repeated merge should always leave the chosen file free to use again.

Today MergeFiles creates the destination FileStream inline, inside the call to PdfWriter.GetInstance, so nothing else holds a reference to it. If an exception is thrown after that point, the Catch only writes the message and stack trace to Console.Error. The stream is never closed, and the handle on destinationFile stays open. The next run then cannot delete or overwrite the file. I would rather not rely on document.Close to release the stream, because on the error path it is never reached anyway. So I will keep the stream in a local declared before the Try and close it in a Finally. It stays Nothing if the reader or document setup fails before it is created, so the Finally needs a null check. Closing an already closed FileStream should do no harm.

The caller's ordering also matters: it should delete the existing file only after the pages export, so a failed export keeps the user's file. A test should make the export fail and check that the chosen file keeps its old content. It should then merge twice more to the same name. Each time, the file should open with FileShare.None and contain two pages.